GetDbNameFromConnString returns an empty database name when "Initial Catalog=" is the last setting in the connection string and no ';' follows it. That is a common way to write connection strings, so the database name should come back correctly whether or not a ';' ends it.

Today the method finds "Initial Catalog=" without regard to case and takes the text from there up to the next ';'. When there is no ';', IndexOf gives -1, so the computed length is negative. Math.Max clamps it to 0, and the method quietly returns "". The comment even calls this intended, but it hides a real catalog name. The fix is to treat a missing ';' as "run to the end of the string". I would rather keep the single IndexOf and pick the end point than split the whole string on ';' or append a terminator. That keeps the current matching behaviour and still applies Trim.

The edge cases are ones I have to reason about. When "Initial Catalog=" sits at the very end, i + 16 equals the string length. IndexOf accepts that start index and returns -1, so the length is 0 and the result is "". With no catalog at all, the else branch still returns "". I also update the comment to match the new behaviour. Tests should pin three cases: a trailing catalog with no ';' gives its name, a catalog followed by ';' is unchanged, and a missing or empty catalog gives "".